Some local names in the login code do not say what they hold. The stacked UI camera is called `mainUI`, and the error text from `Global.RunExe` is called `s`. Readers have to trace where each value comes from. Renaming them to say what they are makes the lobby setup and the game-launch path easier to follow. Behaviour must not change.

In the lobby setup, the code finds the "UICamera" child of `mainUIGo`, takes its `Camera` component, and adds it to `cameraStack` on the main URP camera. The variable holding that camera is named `mainUI`, which reads like the root UI object rather than the camera. In the launch branch, the string out-parameter of `Global.RunExe` is named `s`. It is never read afterwards, but the name gives no hint of what it carries. I'll rename them to `uiCamera` and `error`. Other files in the same cleanup use the same approach of clearer names, such as `DownloadAllModules` and `catalogPath`.

Both names are method-local, so nothing outside the method depends on them. I only need to check that neither new name clashes with another local or field in scope. `error` is not a C# keyword, so it compiles. The `Find` call, the `cameraStack.Add`, the `RunExe` call, `StartDownload`, and the existing comments all stay exactly as they are. No new test is needed beyond confirming that the project builds and the lobby still renders the stacked UI camera.